A FileCfg created for one user does not keep its own daily counters, daily-execution markers or backup. GetTodayCount, SetTodayCount, CheckTodayExec and SetTodayExec read and write the global role's settings instead of that user's file, so two FileCfg instances share counts with each other and with Cfg. BackCfg writes to the current role's backup file rather than the instance's own. Each user's daily bookkeeping and backup should be separate, so that per-user limits and "done today" checks give correct answers.

In the FileCfg class, the daily helpers go through the static Cfg. CheckTodayExec and GetTodayCount call Cfg.GetCfg, and SetTodayExec and both SetTodayCount overloads call Cfg.SetCfg. BackCfg builds its path from Sys.RoleID and also skips the backup when Sys.RoleID is blank. So whatever userID the instance was built with, these methods act on the role's configuration. That is why a count set through FileCfg("u8a") shows up in Cfg and in every other FileCfg. The fix is to route them through the instance's own GetCfg and SetCfg, and to base BackCfg's path and blank check on this.userID. The doc comment needs the same update so it refers to the user id. I keep the instance methods rather than adding a user parameter to the static Cfg, because the instance already knows its file and GetCfg presumably already handles restoring from backup.

One case matters most. When the role is t31 and the instance is u8b, the backup has to land in u8b_bak.cfg. Then, after u8b.cfg is emptied, b.GetCfg("Sign") returns "" on the first read, and the later CheckTodayExec sees the sign marker again, restored from the backup. The old check inside the t31 damaged-settings test used FileCfg("t31"), so it only passed because the user and the role happened to match. I'm removing it and writing a dedicated test.

The new test uses two users, u8a and u8b. It counts twice on one of them and expects 2 there, 0 on the other, and 0 through Cfg. It checks that setting the exec marker on one user doesn't affect the other. It also checks the backup round trip described above. The test constructor also deletes those users' cfg and backup files.